The main form registers only the dashboard as a page. The inventory screen never becomes a page, so users cannot open it from the INVENTORY control. They need it to open in the inventory panel and to send its events to the main form the way the dashboard does.

Right now MainForm's constructor builds a DASHBOARD with the project and inventory panels, hooks its form2SendEvent to Page_SendEvent, and calls AddPage. It then simulates a click on the DASHBOARD control. There is no inventory page object, so the inventory panel has nothing behind it. I will hold an INVENTORY instance in a field beside dashboard. I will construct it with pnlInventory and the DASHBOARD control, subscribe to its form2SendEvent through its own FormSendDataHandler delegate, and register it with AddPage. I create it after the dashboard so the initial btn_Click on DASHBOARD still runs last and the dashboard is what shows first.

Still to check: that INVENTORY exposes a constructor with that signature and a form2SendEvent of a matching delegate type, and that Page_SendEvent copes with messages from this page. A test should confirm two things. The dashboard is still the visible page at startup, and choosing the inventory brings up the inventory page in pnlInventory.